The stroke-style dropdown preview still refers to the stroke styles by an older set of names. The rest of the app, including the main window's colour handling and the toolbar stroke icons, is moving to one canonical naming for stroke styles. Each preview entry should draw under the canonical name that means the same style. The dash patterns, the layered composite looks (red rail, black rail, coloured, white and black outlined dashes) and the main line colours should stay exactly as they are now, so the dropdown keeps matching what gets drawn on the canvas.

Right now the preview picks a dash array per `StrokeStyleKind`. `SingleDot` is [1.2, 2.2], `SingleDot2` is [3.2, 2.2], the `SingleAnd…` family runs from [4, 1.2, 1.2, 1.2] up to the long eight-element pattern, and `Dotted` is [1, 1]. Five kinds count as composite: `DoubleLine`, `ColorDoubleLine`, `SingleGreenDashed`, `DoubleWhiteGreenDashed` and `BlackWhiteDashed`. These are built from stacked lines in a grid. `MainLineBrush` gives red to `ColorDoubleLine`, black to `SingleGreenDashed`, and a slate grey to everything else. The behaviour is fine. The problem is only that these names no longer match the vocabulary the rest of the code uses for stroke styles.

The mapping is one to one, so I keep every value and change only the label. `SingleDot` becomes `Dash` and `SingleDot2` becomes `DashMedium`. The four `SingleAnd…` dotted variants become `DashDot`, `DashDotDot`, `LongDashDot` and `LongDashDotDot`. `SingleAndSingleDotted` becomes `ThinDashDot`, `SingleAndDenseDotted` becomes `SystemDashDotDot`, and `Dotted` becomes `Dot`. For the composites, `ColorDoubleLine` becomes `HighSpeedRail`, `SingleGreenDashed` becomes `NormalRail`, `DoubleWhiteGreenDashed` becomes `OutlineColorDash`, `BlackWhiteDashed` becomes `OutlineWhiteDash`, and `DoubleLine` becomes `OutlineBlackDash`. The main window already turns the shape red when the user picks `HighSpeedRail` and black for `NormalRail`. Red rail and black rail match the brushes those two composites use here, which makes me confident about the mapping.

The switch ends in `_ => null`, and that is the risky part. If I rename a case label to a member that looks plausible but is wrong, the code still compiles, and the style falls through to a solid line. I also must not reorder the layer stacks. The existing comment says order matters: the full-width base goes down first, then the white line at 0.65 or 0.8 of the width, then the dashed line on top. `OutlineWhiteDash` stays a two-layer style with the dashed line at 0.6 of the width. The numeric comments, such as 1.95 versus 3 and the 0.3 DIP edges, describe the widths and not the names, so they stay accurate.

I could also unify the dash arrays with the ones the toolbar icon code uses, where `DashDot` is {5, 3} and `Dash` is {3, 2}. I won't. That code draws small icons at a different scale, and here the arrays scale with thickness; the `OutlineWhiteDash` comment notes that [4, 4] at 1.8 gives 7.2 DIP dashes. Merging the two would change how the preview looks, and that is outside this rename.

Other code probably still uses old stroke names too. That includes serialization of saved documents, the shape renderer's dash logic, and any table that fills the dropdown with display text. Those need a look so the same style resolves to the same name everywhere. If stored files hold the old names as strings, loading them will need separate thought. The parallel `ShapeKind` renames in the shape control and the draw panel are the same kind of work, and they probably have to land together so the project builds.

A test should pin down the full mapping. Each named style should produce the exact dash array listed above. `Solid` should produce null. `IsComposite` should be true for exactly the five rail and outline kinds. `MainLineBrush` should return red for `HighSpeedRail`, black for `NormalRail`, and the grey brush for all others. A check that every non-solid member gets a non-null dash array would catch a case that silently falls through to the default arm.